The Excel 2003 add-in no longer builds or behaves like the 2007 add-in. It still refers to the old message types and execution mode, and its Sottoscrizioni wizard is not given the Excel application. It should share the 2007 types so the menu items work.

Today the Connect constructor sets up the session with OrderExecutionMode.Synchronous. The file imports XTypes but not XRemotingPlugIn2007.XTypes, so ServiceTable, MonitorData and ZenvirelServices resolve to the old definitions. The shared types now live in XRemotingPlugIn2007.XTypes, and the execution mode to use is RealMode, so I switch to that. Because XTypes and the new namespace probably both define MonitorData, a plain using for the new namespace would leave that name ambiguous. I therefore pin MonitorData with an alias and do not qualify every use. MenuFunctions now builds the Wizard with xlApp, so after creating MenuManagement I assign its xlApp. Otherwise the wizard gets null.

Other files need the same type swaps. That includes the renamed LoginMode and SubscriptionType members in the subscription list and menu code. A test should load the 2003 add-in and check the menu captions. It should also confirm the Wizard's xlApp is the host Excel instance, and that Monitor and Versione still work.